When an old Clooz file is converted, the new database does not end up with the old file's countries. Documents that point at a country by its ID then show the wrong country or none. The new file should hold exactly the old file's country list, with the same IDs, so every converted document keeps its country.

Right now tblCountry fills the dataset from the new connection, then clears the rows in memory only. The template's country rows stay in the database. It then adds a row for each old country and calls dsLS.AcceptChanges before daLS.Update. AcceptChanges marks the added rows as unchanged, so Update has nothing to insert and the old countries never reach the new table. Even with that fixed, the template's own rows would still be there. An old CountryID could collide with a template ID, or a document could end up linked to the template's country instead of the old one. The summary comment and the "drops from memory only" comment describe this behaviour and need rewording.

My fix is to clear the new table in the database before copying, the way the other lists probably already do. I expect the shared helper for that is ClearNewCloozTable, but I still need to check. After that, AcceptChanges moves after Update so the inserts are actually written. Just deleting rows through the adapter would be more work and would copy nothing the other lists don't already handle. The conversion test should add countries with non-consecutive IDs, such as 3 and 20, and link one document to 20. It should then assert that the document shows "Wales" and that tblCountry holds both IDs with the right names.